When the menu search box's handler changes, trims or resets what the user typed during an input event, the box can keep showing the raw keystrokes. The visible text should always match the component's own value. Other typed-on-every-keystroke fields share the problem.

Today MenuSearch writes the input's "value" attribute from `typed` and handles "oninput" with `Type`. The renderer does not know that this event changes "value" in the browser. After an event, it compares the new `typed` with the value it last rendered, not with what the box now shows. If `Type` probably leaves `typed` equal to that last-rendered value (for example, clearing it again or rejecting a character), the diff finds no change and never writes to the DOM. The user's text stays on screen while the component holds something else. Razor's bind with the oninput event marks this link automatically. These render trees are hand-written, so I have to state it explicitly.

`SetUpdatesAttributeName("value")` applies to the attribute frame just added, so it has to follow the "oninput" attribute directly, before "onkeydown". I prefer it to forcing a value through JS interop or re-keying the element. Those add a round trip, or rebuild the input and lose focus and caret. The same fix goes into ListFilterField, TextField, TextAreaField, LiveLog, RecordSearch and the Fields combo box. A test should fire an input event whose handler restores the previously rendered value and then check that the element's value matches `typed`. It should also confirm that ordinary typing still passes through unchanged.